The empty XHTML document used as fallback content is copied as a literal string into several synchronizers, some as regular strings and one as a verbatim string. I want a single shared definition, so the markup or schema location can be changed in one place without the copies drifting apart.

In this synchronizer, documentContent.Content falls back to an empty XHTML skeleton when the incoming content is null or whitespace. This happens in two places: once where content is a tuple and Item1 is checked, and once where content is a plain string. The skeleton declares the XHTML and XMLSchema-instance namespaces, points schemaLocation at ../XSD/andro-xhtml.xsd, and has an empty body. The same text appears in the commentary synchronizer and three more times in the fragment-assembly code: when there is no fragment content, when no fragment has content, and in the catch block. One of the copies uses verbatim-string quoting, so the copies are already written differently and could easily drift.

I'll point every site at a shared Consts.DefaultContent. That constant probably needs to be added, or checked if it already exists, with text that matches the current literal exactly. Stored content must not change. Outward behaviour stays the same. The IsNullOrWhiteSpace conditions and the null AbstractText are left alone. A test should assert that empty input yields exactly the previous skeleton string.